Some code spells out the full namespace on XNA types, writing Microsoft.Xna.Framework.Rectangle and Microsoft.Xna.Framework.Point inline. This is noisy and inconsistent with code that uses short type names. Use the short names throughout so the code reads cleanly, with no change in behaviour.

In GetSelection, the rectangle built from l_vPos, m_iWidthMax and SelectionOffset, and the point built from the mouse position taken from InputManager.Singleton.GetMousePosition(), both name their XNA types by full namespace. The same verbose form appears in a menu's Render method, where it builds the rectangle passed to the screen-clearing DrawBox call. No fix is needed here. The long names just make these lines harder to read and stand out from the short names used around them, such as Color in the menu.

Using the short Rectangle and Point means each file needs a using directive for Microsoft.Xna.Framework, so I still need to check that each has one. The bigger risk is ambiguity. If System.Drawing or another namespace with its own Rectangle or Point is also imported, the short name either fails to compile or binds to the wrong type. A build is the real test. The selection hit-testing and the black clear-screen box should behave exactly as before.